The filter type enum has no way to represent the filter kinds the USB (Kanab) translator uses. It spells the shared kinds differently, and it has crossover, fixed-slope high-pass and crossover shelving filters that no existing value covers. So filters read from a Kanab unit cannot be mapped into the data model. The enum should accept the translator's names and hold the extra kinds.

EFilterType is a byte enum whose last member is CROSSOVER_VARIABLE_ORDER_BUTTERWORTH_HIGH = 13, and each member carries a Description. The Kanab translator names the shared kinds differently: Peq, Horn, HighShelf, LowShelf and Clear, plus LoShelf_6dB and HiShelf_6dB, which I take to be the plain shelving filters. I could write a separate translator-side enum with a mapping table. Making these names aliases of the existing values is simpler, because they then convert to the same byte with no table to keep in sync.

The aliases get no Description. Any code that lists members or looks up a description by name should probably be checked so duplicates don't appear in a UI. The Kanab-only kinds, which are the three crossovers, HiPass 6/12/24 dB and the two 12 dB crossover shelves, get new codes 14 through 21 with descriptions. That still fits in a byte, but I need to confirm those codes match what the Kanab units send. Tests should check that each alias equals its base value (for example, HiShelf_6dB equals HighShelving). They should also check that the new members keep their numbers 14–21.